Cloning a device from the device menu fails when the device has parts that were never set, such as a GM2 created with only a designation. It also fails when one of its referenced protocol, wrapper, device or interface objects no longer exists in the database. The clone should still be made in those cases. Parts that can be copied are copied as new objects, as they are today. Parts that are unset or missing are left at the placeholder on the clone. Users should be able to duplicate any device without it breaking halfway through.

Duplicate builds each of the four parts the same way. It calls Core.Db.GetObject with the location's Type and Id, casts the result with as, and passes it straight to Core.Db.StoreAsNewObject. Afterwards it builds new DbObjectLocations from the copy's GetType() and Id and assigns them to the DeepCopy clone. When a location is still the placeholder, or the object it names is gone, the cast yields null. StoreAsNewObject or the later proto.Id then runs on null. For a freshly stored device with no parts, all four locations fail this way.

I handle each part on its own. I only look a location up when its Type is a subclass of DbObject. Otherwise the placeholder would be handed to GetObject, and I'm not sure GetObject copes with a type that isn't a stored object; the type test avoids relying on that. A lookup that still comes back null, for a missing object, is treated the same way. I considered checking Id against 0 instead, but the type is what decides whether a lookup makes sense at all. Catching the exception around the whole method would lose the parts that could be copied.

When a part comes back null, nothing is stored for it, and the clone's location is set to null. It is not left as DeepCopy produced it. The clone is taken after the copies are stored, but its locations still point at the originals until reassigned. If I skipped the assignment for a missing object, the clone would keep a location to a nonexistent record instead of the placeholder. I expect the location setters to turn null into the placeholder, as the new comment assumes. I still need to confirm that in the Device properties, because the clone's CProtocol.Id has to read as 0 afterwards.

The existing clone test already checks that a fully set-up device gets distinct, stored copies of its parts, and that their data (modem number, baud) carries over. That coverage must keep passing. I'll extend it with a GM2 stored with only the designation "Ohne", cloned through the tmiDevClone menu entry. The test should find the clone by a designation starting with "Ohne " and assert that its CProtocol.Id is 0. That pins down both that cloning no longer throws and that unset parts end up as the placeholder rather than as a stored object.